When two bubbles touch, the deformation lands on the wrong rim vertex. Which vertex gets picked also changes whenever the breathing-speed setting is tuned, although that setting has nothing to do with direction. The nearest vertex should depend only on the direction to the other bubble.

Separately, the renderer's physics code uses a variable named like a frame time that actually holds the frame rate, and the UV code uses a "flag" that is really a half-cell size. Both mislead readers.

The attached-object placement code also hard-codes the vertex count instead of following the renderer's own count.

The collision code maps the direction to the other bubble onto a rim vertex. It offsets the angle, divides by the angular step `(2π)/mVerticesNum`, rounds, and adds `15 + 1`. The surrounding comment says vertex 1 is at the top, vertices go counter-clockwise, and the result wraps into 1..20. The offset subtracted from `angle` is `mWaitSizeTimerSpeed`, which is the rate at which `mWaitSizeTimer` advances the breathing phase in `updateTensionsBySurface`. That is a speed, not an angle. Using it means any change to the breathing tuning rotates the contact point around the rim. The intended offset is probably `Mathf.PI`: it turns an angle from the usual atan2-style range into a non-positive range before the fixed `15 + 1` shift. So I subtract `Mathf.PI` there.

For the wrap, the existing `pivot < 1` branch adds `mVerticesNum`. With the π offset, the rounded step count should fall at or below zero, so the sum before wrapping can drop below 1, and that branch handles it. I still need to check that the code that follows also folds values above `mVerticesNum` back into range. Rounding at the exact top of the range could land on the boundary. I also need to confirm how `angle` is computed, because the π offset assumes a particular range for it.

The other edits are readability fixes that keep behaviour the same. In `Update`, `updateTensionsByFriction`, `updateTensionsByPositionMove` and `updateTensionsBySurface`, a local named `dt` holds `1.0f / Time.deltaTime`. One comment even has to warn that it is the frame rate, not the frame time. I rename it to `invDeltaTime` everywhere and shorten that comment. I am not changing how these forces scale, only what the variable is called. I considered folding the impulse scaling into one shared helper, but each method computes it once and the rename alone removes the confusion.

In the UV-mapping method, `flag` is half a cell width in the atlas. It is set to 1/16 for NORMAL and 1/8 for the other ability types. It places the centre of pattern n at (2n+1) half cells and scales the unit-circle position by one half cell. I rename it to `halfCellSize` across every case, shorten the NORMAL comment, and leave the numbers alone. The STASIS case still reads `BubbleData[mLevel-1]`, and its comment about level 0 stays as it is.

In the attached-object component, `mTargetVertexID` is computed from `VertexAngle` with a literal 20 for the vertex count and the wrap limit. I replace all three uses with `BubbleRenderer.mVerticesNum`, so placement follows the renderer if the count ever changes. That reference goes through the type, not the `mBubbleRenderer` instance. I still need to confirm that `mVerticesNum` is declared static (or const) and is visible from that namespace, or the reference will not compile.

A test should pin the pivot mapping. For a fixed set of directions to another bubble, the chosen vertex must stay the same when `mWaitSizeTimerSpeed` is changed, and must always lie within 1..`mVerticesNum`. Directions near the wrap seam, just either side of ±π, are the cases most likely to expose an off-by-one. For the attached-object placement, angles of 0 and just under 360 should map to vertex 1 and to a valid in-range vertex. The tension and UV paths should produce the same numbers as before the renames.